The game has several user-facing bugs. On first launch the consent prompt never really asks: the ad SDKs start with consent before the player answers. Play does not pause while it waits, and later launches run the stored choice and a forced Yes together. The second AdMob interstitial is never ready. Turning ads off in "ShowAds" does not stop the menu interstitials. Firebase event names contain colons and spaces. The intro panel lets OK skip unread pages. Steer Mode needs two presses. The Rate Us prompt points at a placeholder store id. All of this should behave correctly.

The job tests now describe the current, wrong behaviour as if it were correct. Job01 asserts that the first launch logs "ConsoliAds initialized, consent True" and "MobileAds initialized" with the dialog already hidden, and "showConsent" already at 1. The refusal then arrives as a click on a dialog the player never saw. The rule test for a later launch checks that the SDKs start without consent and then "Consent: Yes pressed" follows. That is the bug: Start calls its own Yes(). I want the first launch to show "Consent" with Time.timeScale at 0 and nothing initialized. The privacy link should still open. No should store setConsent 0, start ConsoliAds without consent, hide the dialog and restore time. "Consent Settings" should reopen the prompt, and Yes should bring MobileAds up. The consent script itself still needs a look to confirm where it freezes time and where the forced Yes lives.

Every other test would now hit the prompt on launch, so the shared setup should stand for a returning player who answered Yes. It stores showConsent and setConsent as 1. Job01 clears PlayerPrefs itself, and the rule test sets setConsent to 0 to cover the refusal path. The ordering helper AssertLoggedBefore only existed to pin the old double-start, so it can go.

In AdsManager, the AdMob interstitial is shown but never requested again. That is why the second call logs "GoogleMobileAds ADS NOT READY". Requesting a new one right after Show fixes it, and the test should count two "AdMob interstitial shown" lines and no not-ready message. For "ShowAds", MainMenuController's CallMainMenuAd shows the interstitial outside its ShowAds check. loading1Ad has no check at all. Both calls belong inside the `== 0` branch. The test turns ads off and then goes back to the menu, plays, and calls CallMainMenuAd directly. It should still find exactly one "ConsoliAds interstitial at break" line, the one from before ads were switched off.

Firebase rejects names with colons and spaces. I am replacing the separators in MainMenuController and UIController with underscores, and the level_end parameter "Level : " becomes "level" to match level_start. Job03 and Job12 then expect "MainMenu_PlayClicked", "Level2_PauseClicked" and "success=1, level=0".

On the intro panel, TriggerActionScript_Old makes OK interactable at once, so a player can close a multi-page story without reading it. OK should start disabled. Probably the Next path enables it on the last page, and that is worth checking, along with the single-page case the nearby comment describes. Every test that starts level 2 then has to press Next before OK. For steering, UIController.Start calls ChangeDriveInput before it sets isSteering. The UI starts out of step with the flag, which is why Job10 pressed Steer Mode twice. Setting the flag first lets one press toggle the car UI, and steerUI_Car and buttonUI_Car stay opposite.

For Rate Us, Job14 should drive the real prompt, not poke RPU_Root by hand. With two levels unlocked, completing a level shows "Rate Us". It stays until answered, and the rule test also asserts it appears. Not Now hides it and leaves PlayedLevelsCount at 0. Rate Us opens the store page with the com.example.virtual.mother.family.simulator id instead of the placeholder. Once rated, calling RateUsPanelEvent again must not show the prompt.